Downloads made over non-HTTP schemes (for example FTP or local file requests) have the logged-on user's default Windows credentials attached to them, although those credentials only make sense for HTTP. Default credentials should apply to HTTP requests only, and other request types should stay untouched.

Right now, after the timeout is set (with a failure wrapped in an InvalidSettingsException named "Timeout"), every WebRequest gets CredentialCache.DefaultCredentials, whatever its concrete type. Then, only for an HttpWebRequest, KeepAlive and the ServicePoint Nagle and Expect100Continue options are copied from DarkDownloaderSettings.CurrentSettings. For other request types, such as an FTP request, the default network credentials are probably wrong: FTP normally expects anonymous login or explicit credentials, not the Windows identity.

The smallest fix is to move the credentials assignment into the existing HttpWebRequest branch, so that all HTTP-specific configuration lives in one place. I am not adding a separate type check or a setting, because the branch already exists. I still need to check whether any code elsewhere relies on non-HTTP requests carrying credentials. A test should confirm two things: an HTTP request still ends up with DefaultCredentials, and a non-HTTP request keeps its original Credentials value.